The code still refers to collection types under the `pritatix.util` namespace. The rest of the codebase is moving to `java.util` for `ArrayList`, `List` and related types. This file should use `java.util.ArrayList` too, so that the types match the collection types that other modules now expect and exchange.

In this file, the empty-line address code builds a `TdContextElement` from the characteristic's query-view counterpart. It then puts that element into a fresh `pritatix.util.ArrayList` and passes the list to `TdContext`. Across the project, signatures and aliases are switching from `pritatix.util` to `java.util`. For example, `getHeaders`, `getLines`, `getPathsFor` and `prepareList` now take or return `java.util.ArrayList`, and `using` aliases are being repointed. If this one construction stays on the old namespace, it may no longer resolve, or it may not match whatever collection type `TdContext` now accepts. That still needs a look at `TdContext`'s constructor.

I am only changing the fully qualified name to `java.util.ArrayList`. I am not adding a `using` alias, which keeps the edit as small as the surrounding style. The behaviour stays the same: the list still holds exactly one element and is handed to `TdContext`. A test should check that the context built here contains that single element with the line address's context type. It should also check that the element carries no member and no add-line operation.